The DB2 schema model no longer builds against the current table status type. One file still refers to an old status name and imports a namespace it does not need. It should compile again with the same data check behaviour, so the offline scripter tests can build and run.

On UDB, the data check casts the table to CNS2Table_UDB. If the table's TableStatus is not Normal, or row permissions are enabled, it sets HasData to true and skips querying. The comparison names the enum through CNS2Table_UDB.TableStatuses, but the nested status type is CNS2Table_UDB.TableStatusInd. The z/OS unload code elsewhere now qualifies HasRowVersionDependency through that same nested type. So I point this comparison at TableStatusInd.Normal. I don't add an alias or a second enum, because that would leave two names for one set of statuses. The condition and its short-circuit on a null cast stay as they are, so tables that are not UDB are still queried normally.

The using for DorleRia.Schema.DB2.DBModel.Exceptions appears to be unused here. I still need to confirm nothing else in the file relies on it before I drop it. A test on a fake UDB connection could pin down two cases: a table with a non-Normal status, or with row permissions enabled, is marked as holding data without a query.